Several real-time and job test classes each build and load a Breeze workflow with a near-identical block of setup code. Each one creates an error list and a JSON list, wires an evaluation callback that serializes prediction objects, attaches a reference handler, and builds a reflectance WorkflowInfo before loading. This duplication makes the tests noisy and easy to let drift. I want that setup to exist in one place, with each test keeping only what is specific to it.

Today ModelFamilyTests, UnmixingTests, PythonSegmentationTests, UsgsTests, OnnxSegmentationTests and BreezeApiPredictionTests each do the same things. They construct a BreezeApi with errors.Add and a callback that locks json and appends PredictionObject(...).ToJson() for each child of RootSample. They set ReferenceHandler, build a WorkflowInfo with FieldOfView, LineWidth and BandCount from Width/Bands, MaxSignal 4095, Reflectance conversion and Source "Breeze", and then call LoadWorkflow. The differences are small. ModelFamily calls an inspect hook per child. Onnx reads grandchildren (area.ChildList) and sets MaxValueForVisualization on the info. The prediction tests pass a convertTo. I'll pull this into a shared WorkflowFrames.Load(path, bands, width) that returns (api, json, errors). It gets optional inspect, objectsOf and configure parameters rather than a separate helper per variant.

The callback has to keep capturing api after it is assigned, and it has to keep the lock on json because evaluations may run concurrently. The configure hook must run on info before LoadWorkflow so the Onnx visualization scaling still applies. The convertTo variation in BreezeApiPredictionTests still needs a look: it may go through configure or need its own parameter. After the move, most of the per-file usings (Samples, Workflows, Raw, References, Type, Cameras) become unused and should go. Onnx still needs Util.Type for MaxValueForVisualization. The existing tests are the check: they should produce the same JSON and error lists as before.